In the entity-to-bill (EntFacturable) record form, and in the patient form too, pressing Aceptar saves the data but leaves the form open, and the form's own Cerrar button does not close it. The user has to close it from the main window. Aceptar should close the form once the header data is valid, and Cerrar should close it directly, as users expect from a record form.

Today the EntFacturable form stays open after TBtnAceptar is clicked. The save happens: the razón social is written and the new row appears in the table list. But the test then has to call f.Close() itself, which is what the main window's Cerrar does through ActiveMdiChild.Close. The ficha's own TBtnCerrar does nothing visible. The base form's Aceptar probably validates and saves and stops there. I don't want to change how the shared base behaves for every ficha, so I'll add extra Click handlers on EntFacturable_F_General. TBtnAceptar closes only if validarDatosCabecera returns true, so a form with invalid header data stays open for correction. TBtnCerrar just calls Me.Close. Paciente_F_General needs the same pair of handlers. Whether these handlers run before or after the base handler, and whether validarDatosCabecera can be called twice without side effects, still needs checking.

In the test, I'll replace the manual f.Close() after Aceptar with an assertion that the form is already disposed. I'll keep the checks that the data was saved and the row is listed. After reopening the form and checking the three relation grids, clicking TBtnCerrar must dispose it, and no messages may appear. The comment describing B4 should say this too.